In RiseShop, the code that moves to the next skin and fills the shop cards uses throwaway locals with vague names like `num` and `index`. That makes the card wrap-around logic harder to follow. Tidy it without changing which skins appear or how selection advances.

When buyAllRise is false, the code stores selectedSkin + 1 in a local `index` just to pass it to SelectSkin, and then calls ApplyText. The card loop computes `(selectedSkin + i) % customize.riseizable.Length` into a local `num`. It uses that value to pick skinsRise and riseizable for each card, routing riseizable through one more temporary first. None of these locals is used again. The name `num` says nothing, even though the comment above explains the value as the entry the card shows.

I will pass the expression straight to SelectSkin and rename `num` to `entry` to match the comment. I will also assign riseizable directly. This is behaviour-preserving, matching the similar cleanup in SkinsShop and SkinShopItem. I am deliberately not changing the modulo or adding a bounds check on skinsRise. The comment already says skinsRise needs at least as many entries as riseizable. A quick check is enough: with 3 cards, 5 entries and selectedSkin 3, the cards should still show 3, 4 and 0.